In the QualityControl reason and reason-group update handlers, the form that OnFormDataUpdateBefore captures into the tempForm field is never released. Nothing releases it after a successful update, and nothing releases it when the update is cancelled by a validation failure or an exception. Each save therefore leaves a COM reference to the SAP form alive. The form should be released once the update flow is finished, whether the update succeeds or is cancelled, so these references stop piling up.

Right now the before-update handler stores businessObjectInfo.CurrentForm in tempForm and a freshly created UDO in tempUdo. It loads the UDO from the form and calls LoadToFormBeforeUpdate. If that returns false, or if something throws, it cancels through SetBubbleEvent(false, ...). OnFormDataUpdateAfter then reloads the same form and unfreezes it, and on an exception it only unfreezes it. The form reference is never handed back, so every update leaks one, and a cancelled update also leaves a stale form in the field.

The reference has to survive from the before handler to the after handler, so I can't just release it at the end of the before handler the way a local would be released. A cancelled update probably never reaches the after handler, so in that case the before handler has to release the form itself, both when LoadToFormBeforeUpdate fails and in the catch block. In the catch, tempForm may still be null if the exception came from CurrentForm itself, so that path needs a null check. In the after handler a finally block covers both the success path and the error path, and it runs after the catch's Freeze(false). In every case I null the field afterwards so nothing touches a released object. tempUdo stays as it is.

The sibling Reason and ReasonGroup handlers follow the same pattern, so they get the same treatment, and their comments need updating to match. A test should check that the form is released exactly once on a successful update and on each cancel path, and that the after handler still unfreezes the form before releasing it.